In the sensor network settings dialog, an IP, subnet or gateway value that does not parse as an address gives the user no feedback when Set is pressed. The dialog should show the standard send-error message and send nothing to the sensor, so a typo is not mistaken for a completed setting.

Today the background worker's DoWork reads sensorNumberUpDown, the twelve octet text boxes and gatewaySetButton.Checked straight from the worker thread. It also calls IPAddress.Parse on each joined address there. When a parse throws, the worker ends with e.Error, but the completion handler only removes the overlay, so LANSetMessageTextBox never says anything went wrong. I want all the control reads, the parsing included, inside one Invoke on the UI thread, with the results captured into locals, including a gatewaySet flag for the later gateway step. An exception from that Invoke still ends the worker before any frame goes out, and the completion handler can then set StringClass.SENDERROR whenever e.Error is non-null.

While there, I will dispose the screen alongside the overlay. I will also move the one-second progress-bar pause out of the UI-thread delegate so it no longer blocks the UI. The test enables sensor echo and puts "09" into subCTextBox, an octet the parser is expected to reject. It presses Set, waits for the button to come back enabled, and then checks for the SENDERROR text and that no 0xA1 frame was sent.